The generated Python interop wrappers for the Aspose.CAD XMP classes, such as XmpRightsManagementPackage, XmpText, XmpReal and XmpInteger, refer to the wrapped .NET class everywhere through a placeholder alias, `__thisCls`. Reading or reviewing a wrapper means first finding the using line at the top of the file. Expressions like `__thisCls __thisCls = ... as __thisCls` are hard to follow. Each wrapper's source should name the class it wraps wherever that class is used. Compiled behaviour and the exported entry points must stay exactly the same.

Each wrapper file opens with a using alias that binds `__thisCls` to the wrapped Aspose type, here Aspose.CAD.Xmp.Schemas.XmpRm.XmpRightsManagementPackage. Every entry point then goes through that alias. That covers the constructor wrapper that does `new __thisCls()`, and the casts on `arg_self` before calling SetCertificate, SetMarkedAsRightManagement, SetOwners, SetUsageTerms and SetWebStatement. It also covers the inherited AddValue call, cast first to the alias and then to `global::Aspose.CAD.Xmp.XmpPackage`, and the `as`, `is` and `typeof` checks in the btp_ helpers. A using alias is purely a compile-time name, so nothing about the runtime types depends on what it is called. The whole problem is readability.

The cheapest fix keeps the alias and only changes its name to the class's simple name, so `using XmpRightsManagementPackage = Aspose.CAD.Xmp.Schemas.XmpRm.XmpRightsManagementPackage;`. Then every use of `__thisCls` as a type becomes that name. I could instead write the fully qualified `global::Aspose.CAD...` name at each use, as the code already does for XmpPackage and LangAlt. That would make long lines like the AddValue cast much noisier, and the alias line still tells the reader where the type comes from. A plain `using Aspose.CAD.Xmp.Schemas.XmpRm;` namespace import would work too. But it pulls in every type in that namespace, and it could make other simple names in the file ambiguous, whereas an alias binds exactly one.

One place needs care: the btp_ method that declares a local variable also named `__thisCls` of the alias type. Only the type should change. The local can keep its name, giving `XmpRightsManagementPackage __thisCls = ... as XmpRightsManagementPackage;`, and the null check and FromObjInstance call that follow stay untouched. I should not rename the local as part of this, because that widens the edit for no gain. It is no longer confusing once the type has a real name.

The main risk is name lookup. An alias named after the simple class name only resolves to the Aspose type if nothing closer in scope has the same name. If the wrapper class inside the WrpNs_Aspose.WrpNs_CAD.WrpNs_Xmp.WrpNs_Schemas.WrpNs_XmpRm namespace is itself called XmpRightsManagementPackage, that name binds to the wrapper type first. Then `new XmpRightsManagementPackage()`, the casts and `typeof(...)` would quietly point at the wrong class, or fail to compile. I still need to check the wrapper class names and any same-named types in the WrpNs namespaces before relying on this. The same applies to a nested type or member with that name in the wrapper. The btp_IsAssignable-style method that has no try block keeps its current structure; only the type name in its `is` test changes.

This is not a one-file edit. The same alias pattern appears in the XmpText, XmpReal and XmpInteger wrappers and probably in every other generated wrapper. Each gets the same treatment with its own class name. If these files come from a generator template, the template's alias emission should change too, so that regenerating does not bring `__thisCls` back. That still needs a look.

Since behaviour should not change, the test is mainly that the project compiles without new ambiguity errors. Beyond that, a few checks should show the wrappers still work on the Aspose types. The type-handle entry point should return the handle for the Aspose XmpRightsManagementPackage type. The is-assignable check should accept an instance of it and reject an unrelated object. A setter such as SetWebStatement, called through the wrapper, should reach the real object. Running the existing Python-side tests for these XMP classes unchanged would confirm the exported surface is identical.